Under Mono, SSFile's Delete and Recycle do not remove the file they point to. The call goes through My.Computer.FileSystem.DeleteFile with the UI options, and on Mono that deletes a directory of the same name instead of the file. The file is left behind while the caller believes it is gone. Delete (permanent) and Recycle (to the Recycle Bin) should remove the named file on Mono just as they do on Windows. The silent flag should keep its meaning there: silent shows only error dialogs, and non-silent shows all dialogs.

Today both Delete and Recycle branch on pSilent. Each branch calls My.Computer.FileSystem.DeleteFile with m_FullPathAndName. The UIOption is OnlyErrorDialogs when silent and AllDialogs otherwise. The RecycleOption is DeletePermanently for Delete and SendToRecycleBin for Recycle. On Mono, that My.Computer path with UI options deletes a directory of that name rather than the file, so the file stays. The problem sits in the My.Computer wrapper, not in the intent of the code.

The smallest fix is to call Microsoft.VisualBasic.FileIO.FileSystem.DeleteFile directly with exactly the same arguments in all four places. I don't want to switch to System.IO.File.Delete. It has no dialog or Recycle Bin options, so it would silently change what pSilent and Recycle mean. The shared FileIO.FileSystem class keeps the same overload and semantics and avoids the faulty wrapper. I'll add a short comment at the top of Delete so nobody "tidies" it back to My.Computer.

Other members of SSFile, such as CopyFile and Rename, may also go through My.Computer.FileSystem. They probably work, but they still need a look. Recycle on Mono has no real Recycle Bin, and how FileIO handles SendToRecycleBin there is worth checking. A test should create a file in a temp folder, call Delete(True), and assert that the return value is 1 and that File.Exists is false afterwards. That pins the file, not a directory, as what gets removed.